The test jobs that have to get through a battle do it by letting the game's AI play the player's side. One of them also seeds the random generator, and they wait up to 600 for a result. This is slow, and whether it ends in a win depends on how the AI plays. The bounty test asserts a win.

Tests need a quick, dependable way to win the battle that is currently open and land on its results screen. Getting back to the map must also work when a battle levels the hero up and the mastery choice appears.

Today the bounty job turns on CHEATS and PlayerAIOverride, seeds UnityEngine.Random with 1234, and waits up to 600 for the result count to rise. The explore job does the same without the seed, waiting for RoundResultsMenu. Each job also has to reset the override afterwards. The game already has a debug cheat, CheatWinGame, on PuzzleUI. I'll add a shared WinBattle helper on the host. It turns CHEATS on and polls in Until with a 120 limit. It calls CheatWinGame only while the board exists, isn't over, isn't busy, and it is the player's turn, not the AI's. It finishes only once Record().Results has grown and RoundResultsMenu is on top. Then it turns CHEATS back off. Both jobs switch to the helper and drop the PlayerAIOverride handling and the seed.

A won battle can level the hero. ToMap currently presses back, and back probably doesn't dismiss MasteryChoiceMenu, so the loop would hit its 20-press assert. When that menu is on top, ToMap should press confirm instead. Tests should pin down that WinBattle gives one new result with Result 1 and no open battle, and that ToMap reaches WorldMap afterwards.